When numbers are generated more than once before the form closes, the update, client and vendor flag datasets are appended to rather than replaced. On those later runs the rows added to the third table (ID, SLNO, QUERY) can end up with IDs that differ from the IDs given to the matching rows added to Tables[0]. The two tables then no longer correspond, so a query cannot be reliably tied to the row it belongs to. New third-table rows should carry the same IDs that the matching Tables[0] rows received in that run.

In each of the three try blocks (for oDsUpdateFlag, oDsClientUpdateFlag and oDsVenderUpdateFlag), the first generation run copies the popup's dataset whole. Later runs append. For Tables[0], the code works out iSlNo from the row count, scans for the last existing ID, and sets iID to that plus one before copying the popup's rows under new IDs. The Tables[2] append then repeats the same calculation independently against Tables[2]'s own rows. Its comment states this intent: the new IDs start after the last existing ID in that table.

That independence causes the mismatch. Tables[2] does not necessarily hold the same set of IDs as Tables[0]. An earlier run may have added Tables[0] rows with no matching query rows, or the counts may simply differ. When that happens, "last ID plus one" in Tables[2] is a different number from the one Tables[0] just used, and the query rows get filed under the wrong IDs. The starting ID has to come from one place.

I will record the starting ID that the Tables[0] append computes, in a nullable Int32 declared at the top of each try block, and have the Tables[2] append use it when it is set. I prefer this to rewriting the Tables[2] scan to read Tables[0]'s last ID. Capturing the value at the moment Tables[0] chooses it is exact. Recomputing it afterwards would find the rows that were just appended and give a wrong answer. I also keep Tables[2]'s own calculation as the fallback when nothing was captured. That covers runs where the Tables[0] branch does not execute, for example when the popup's Tables[0] is empty, and it keeps the earlier behaviour in those cases. SLNO still continues from Tables[2]'s own row count, so only the ID source changes, and the comment will say so. The variable is declared per block, so the client and vendor values cannot leak into each other.

One point still needs checking. I capture the start value right after iID is incremented, before the per-number copy loop. Inside that loop the Tables[0] and Tables[2] appends should advance iID the same way, one step per generated number from Tables[1]. If they advance differently, sharing only the start value will not keep the two tables aligned. I will read both loops side by side in all three blocks.

A test should generate twice in one form session, with Tables[2] arranged to have a different last ID from Tables[0] before the second run. After the second run, each new Tables[2] row's ID must equal the ID of the Tables[0] rows copied for the same generated number. Its SLNO must continue from its own row count. A second case should have the popup supply rows for Tables[2] but none for Tables[0], and check that the fallback numbering still works.